Resolving user IDs from a list of e-mail addresses should only ever return real users. Today, blank entries or strings that are not e-mail addresses can lead to new user accounts being made for them. Only well-formed addresses should create a user on demand. A user who already exists with a given address, for example one brought in by organisational sync, should be found by that address and not duplicated.

PrincipalByEmail searches principals with a case-insensitive e-mail match. When nothing matches and create is true, it calls UsersLogic.CreateUser with whatever string it was given. An empty string or something like "bad address" can therefore become a new user. CreateUser also goes straight to AddPrincipal without first checking whether a principal already has that address. I'll gate creation in PrincipalByEmail on a simple pattern: no whitespace, exactly one "@", and text on both sides. I won't use stricter address validation, because the aim is only to reject obvious non-addresses. CreateUser should first look up an existing principal by e-mail, without creating, before it adds one. A null entry already appears in the existing test, so nulls are probably filtered before this point, but that still needs a look, because a regex match on null would throw.

In the tests, the ResolveUserIDs call gets an empty string and "bad address" next to the null. It should still return only bob, which shows that nothing bogus is created or returned. In the org-structure sync test, after jdoe is imported with jdoe@example.com, UserAPI.UsersByEmail for that address should return jdoe's own principal ID.